`JwwBitmap.getGRect` returns the wrong vertical extent. The horizontal range comes out right, but the top and bottom pixel rows are taken from the wrong Y bounds. Any caller that maps a drawing-space box to a bitmap region gets a bad Y and height. The method should return the correct full rectangle.

Today `getGRect` converts the four world bounds with `bairituX`/`ofsetx` and `bairituY`/`ofsety`. It derives `maxsa`, the starting row, from `minY`, and `maxme`, the ending row, from `maxY`. The Y axis is probably flipped in pixel space, with `bairituY` likely negative. If so, `maxY` maps to the smaller row index and should be the start, so the two are swapped. Then the clamp `sizeY <= maxme` acts on the wrong edge, and the resulting Y and height come out wrong or negative. The X side pairs `minX` with `minsa` and `maxX` with `minme`, which is already right. The existing test only checks `X` and `Width`, so this never showed.

The fix is to swap the two Y sources: `maxsa` from `maxY` and `maxme` from `minY`. I could instead reorder after computing, with a min/max, but that hides the convention rather than stating it. The tests should compare whole `Rectangle` values: `getGRect(6, 12, 9, 8)` should give (1, 10, 5, 19), and a box larger than the image should clamp to (0, 0, 10, 20).